In MoodTrigger, the start-up check and FixedUpdate each store the collider-bounds containment result in a local `contains` variable that is used once, right away. That is needless noise. Tidy both spots so the check reads inline, with behaviour left exactly as it is.

Right now both the start-up path and FixedUpdate call GetComponent<Collider>().bounds.Contains on triggerObject.transform.position. Each stores the result in a local bool `contains` and then branches on it in the very next statement. Nothing else reads that local, so it adds a line and a name without adding meaning. I fold the call straight into each `if` condition. Evaluation order and side effects are unchanged, so `inside` and the moodMachine.AddMood call behave the same.

I leave alone the existing comment noting that the check uses the pivot against axis-aligned bounds rather than the rotated box. This is purely cosmetic, so the known limitation stays as it is. I also don't cache the collider or share a helper between the two sites, because that would go beyond a readability touch-up. No other code needs to change. Existing behaviour tests around entering and leaving the trigger should still pass unchanged.